The logging integration test only checks that the service API answers IsAlive and Actions over the real web service host. It never calls the search-field expression actions end to end, so a break in how those POST endpoints take a JSON body and answer over HTTP would go unnoticed. I want the test to also exercise the expression test and resolve actions over HTTP for the simple context-based expression type, which needs no plug-in. It should confirm that a value is taken from the context and that an expression is suggested for a chosen context key.

Right now the test helper Get builds an HttpWebRequest, sets the X-ApiKey header when a key is given, and returns the status code and body. It can only send GET requests. The test starts the host on a free loopback port, checks IsAlive, then checks that the Actions list contains SearchFieldExpressionTest and Reindex. That only shows the actions are registered. It does not show they can be called.

To call them I need to send JSON. I would rather extend Get with an optional json parameter than write a second helper. When json is set, the helper switches to POST, sets the content type to application/json and writes the body through a StreamWriter on the request stream. The parameter defaults to null, so the existing GET calls keep working as they are. The writer is disposed before GetResponse, which flushes the body. The error handling after the try stays the same.

For the assertions I use expression type 1, since it resolves from the context with no plug-in and so needs no extra test setup. SearchFieldExpressionTest with Expression "Sender" and a context where Sender is "Jane" should return "Jane". SearchFieldResolveExpressions with ContextKeySelected "Sender" should suggest the expression "Sender". I don't want to tie the test to the exact response wrapper, so I read the answer with JObject.Parse and recursive JSONPath: $..Values[0] for the first value and $..Expression for the expression. This still needs JObject in scope, so I should check the usings. The test name changes to cover expression tests too.